The sound-broadcast demo controller guards its narration-triggered actions with four booleans named _Flag1 through _Flag4. The names say nothing about what each one guards. Worse, the numbering misleads: the third flag guards the fourth demo, and the fourth guards the drill sound. Anyone changing the step-reset logic or the narration callback has to trace each flag by hand to know what it means. Please give these guards names that say which demo or sound each one prevents from starting twice. Behaviour must stay exactly the same.

The controller keeps four booleans that AudioPlayCallBack checks against narration progress. On "Concept0", once progress reaches 7, the first flag is set, UI music is paused and yanshi1Action is started. On "Concept1", at 5.2, the second flag does the same for yanshi2Action. On "Concept3", the third flag starts yanshi4Action at 9.6. Through an else-if, the fourth flag plays the "dianzuan" effect sound once progress is at least 14. Seven step branches across the two button handlers clear all four, and so does InitScene, so a demo can fire again when the narration passes the same mark a second time.

The problem is purely one of meaning. _Flag1 to _Flag4 are positional names. The numbering also lies: _Flag3 guards yanshi4, not a third demo, and _Flag4 guards a sound, not a demo at all. The existing comments already have to explain what the flags do, which suggests the names are failing. I want each name to state the event it latches: _yanshi1Started, _yanshi2Started, _yanshi4Started and _drillSoundPlayed. The "Started" suffix fits because the flag is set when the coroutine is launched, not when it finishes. The drill one says "Played" because it guards a one-shot sound call.

I considered merging the four into an enum or a set of fired events, or moving the repeated four-line reset into a helper. The copies sit in seven step cases plus InitScene. A helper would be the obvious tidy-up. But this task is about naming, and I want the edit to be mechanically checkable as behaviour-neutral. So I rename in place and leave the structure alone. Each reset block keeps its position relative to StopCharacterEffectMusic, StopAllCoroutines and the tween kill, so ordering is untouched.

The comment above the Concept3 branch describes a real consequence of the else-if. The drill flag can only be set on a callback that arrives after the yanshi4 flag is already set. So if the first callback past 9.6 is already past 14, the sound waits for the next callback. I keep that comment and update it to the new names so it stays accurate. Whether that ordering should change is a separate question I am not deciding here. This task is a rename, and the branch logic and thresholds stay exactly as they are. The comment in the first step case, about clearing flags to allow re-triggering, still reads correctly with the new names.

Since these are private fields, every reference should be inside this class. I still need a look to confirm that nothing else reaches them, for example through reflection, serialized field names, or a subclass. They are non-public and not marked for serialization, so Unity should not have stored values under the old names. Even so, I'll grep the project for the old identifiers before finishing, and check that the compiler reports no stray uses.

A test should pin down that behaviour is unchanged. Feeding AudioPlayCallBack a rising sequence of progress values for "Concept0", "Concept1" and "Concept3" should start each demo coroutine exactly once. It should play "dianzuan" exactly once, on a callback after the yanshi4 one. After a step change or InitScene, replaying the same progress should trigger everything again. If such a harness is impractical in the scene, a careful manual pass through each step, forward and back, does the same job.